Several bugs in the form designer. If font measurement fails, the fallback path can throw again because it re-reads the user's font-size box, which may hold text that is not a number. Releasing the mouse in rotate mode records an undo step even when no rotation took place. Selecting an element whose font is not in the family list can crash. Cut and delete cannot be undone. All of these should behave sensibly.

In the measurement catch block, the fallback calls MeasureString with a Font built from float.Parse(mFrmDesign.cbFontSizes.Text). That parse is probably what failed in the first place, since the combo text is free-form. So the handler that is meant to recover can throw the same exception. I'll give the fallback a fixed size of 36f so it can't fail, and keep the MessageBox as is. In the mouse-up handler, mRotationFlag is cleared before the ROTATE check, so the flag can't serve as the condition as the code stands. Any click in rotate mode therefore runs addAction and ChangeMadeInDesign, which leaves empty undo steps and marks the design dirty. I'll save the flag in a local before clearing it and require both the rotate mode and that saved value.

In the selection code, a loop walks the font family items, incrementing i until it finds a match. If the font is not found, i ends up equal to Items.Count, and setting SelectedIndex throws. I'll only assign SelectedIndex when i is in range. That leaves the previous selection in place, which is acceptable and avoids having to decide what an unknown font should show. There are two paths, probably cut and delete, that build a DeleteAction from mSelectedElements but never pass it to addAction, so neither can be undone. I'll register the action right after constructing it, before the loop removes the elements.

Tests to pin down: a non-numeric font size should not crash the designer. A click in rotate mode with no drag should add no undo entry. An unknown font family on a selected element should not throw. Cut and delete should each be undoable.